The HTTP request action misbehaves in several ways. A malformed URL or an invalid header value throws straight out of the action instead of being handled like other communication failures. Response text containing multi-byte UTF-8 characters is sometimes garbled, apparently at random, on larger responses. Sending a body without an explicit content type fails instead of falling back to the default XML type. Responses and multipart payloads are also never released, which can exhaust connections in long-running automations. These all need fixing so the action reports failures through its normal path and returns correct text.

Today the method builds the request with HttpWebRequest.Create and configures authentication, headers and ContentType before the try block starts. The try only begins around the body-writing step. So a bad URL, or an exception while setting headers, escapes the method instead of reaching the handler that the rest of the request goes through. That handler probably sets the communication-success variable, but I should check what the catch does. Widening the try to begin just before HttpWebRequest.Create covers all setup with the same handling. The code between the old and new start of the try keeps its current indentation. Its behaviour does not change.

The response reader fills an 8192-byte buffer and calls Encoding.UTF8.GetString on each chunk separately. If a multi-byte character spans two reads, each half decodes as a replacement character. That explains the garbled text that only appears on larger responses. I could read the whole stream into memory first and decode it once, but streaming into the StringBuilder is already the design. A stateful Decoder from Encoding.UTF8.GetDecoder keeps any partial sequence between reads, so it is the smaller fix. The char buffer is sized with GetMaxCharCount for the byte buffer length. On the final read of zero bytes I pass flush as true, so a truncated trailing sequence is still emitted instead of dropped.

In the helper that writes string data, ContentLength is set, the request stream is written, and only then is ContentType defaulted to "application/xml; charset=utf-8". HttpWebRequest does not allow headers to change once the request stream has been obtained. So when no content type was supplied, the default assignment fails. Moving the default above GetRequestStream fixes it. ContentLength stays computed from UTF-8 byte count, as the comment says.

For resources, the MultipartFormDataContent is created with new and never disposed. I will wrap it in a using block that ends after it is copied to the request stream. The httpWebResponse obtained earlier is also never disposed. I will put a using around the section that reads the status code and body, so the connection returns to the pool even if reading throws. The communication-success handling stays after that block, unchanged. I need to check that httpWebResponse can be null on some error paths. A using on a null reference is fine in C#, but later code should not touch it after disposal.

Tests should pin down four things. First, an invalid URL is reported through the normal failure path instead of throwing. Second, a response where a multi-byte character such as "é" straddles the 8192-byte boundary decodes intact. Third, a POST with data and no content type goes out as application/xml; charset=utf-8 with the correct byte-length ContentLength. Fourth, a multipart request still sends all its parts.